The parameter-reordering routine in the forms code uses confusing local names. The family-parameter list is called `_orginalFamilyParameters`, which is misspelled. The two strings built for the debug dialogs are called `_name` and `_names`, which differ by a single letter even though one lists the original order and the other the reordered order. The leading underscores also make these locals look like fields. Please rename these locals so the code is easier to read and maintain. The method's behaviour, including both "Show Parameters" dialogs and the resulting parameter order, must not change.

The method takes the family parameters from `_manager.GetParameters()` and stores them in `_orginalFamilyParameters`. It concatenates their names into `_name` and shows them in a "Show Parameters" TaskDialog. It then walks the list several times: it picks out "Description", "TYPE MARK", "TYPE COMMENTS" and "Cost" in turn, and after that appends every parameter that `_familyParameters` does not yet contain. Finally it builds `_names` from the reordered list and shows a second dialog. The logic is fine. The trouble is the naming. `_orginalFamilyParameters` carries a typo, and the underscore prefix suggests a field when these are locals. `_name` and `_names` are nearly indistinguishable, even though one is the before-snapshot and the other the after-snapshot. The loop variables `_orginalFamilyParameter` and `_item` are unclear in the same way.

I plan a pure rename. `_orginalFamilyParameters` becomes `originalFamilyParameters`, and its loop variable becomes `originalFamilyParameter`. `_name` becomes `originalNames` and `_names` becomes `reorderedNames`, which makes the two dialogs self-explanatory. `_item` in the final loop becomes `reorderedParameter`. The `item` variables in the selection loops are short-lived and read clearly, so I leave them alone. I also leave `_familyParameters` as it is for now. Renaming it too would be consistent, but it is used further down the method, into the transaction block, so the edit would spread. I would rather keep this change tight. I am also not touching the string-building approach. The comment notes the trailing comma that null-initialised concatenation produces, and switching to `string.Join` would change the dialog text. That is outside a rename.

All references have to be updated together: the declaration, the six `foreach` headers over the original list, and both `TaskDialog.Show` calls. Any reference I miss will fail to compile, so the build itself confirms coverage. I should also check that nothing later in the method still uses the old names. The block that follows opens a transaction on `_doc` and probably consumes `_familyParameters` rather than these locals, but it still needs a look.

There is no behavioural change to test beyond a successful build. If someone wants a regression check, it should confirm that both dialogs still show comma-separated names with the trailing comma. It should also confirm that the reordered list starts with Description, TYPE MARK, TYPE COMMENTS and Cost, in that order, whenever those parameters are present, and that it contains every original parameter exactly once.